The license screen misbehaves in a few ways. When a license's key data is missing, opening or checking it can crash with a null reference instead of being handled. When the user cancels the load, the "please wait" popup stays on screen after the "Operation canceled" message. Renewing a license also carries on to refresh the license view even when renewal failed or was canceled, and the wait popup is left open. I want these paths to fail cleanly: show the error, close the wait popup, and stop there.

In the load loop, for non-floating containers, the controller reads `lc.Key.HardwareFingerprints` and later `lc.Key.Products`. The `?.` after the collections guards against them being null, but not against `Key` itself being null. A container whose `Key` is absent therefore throws before it gets to the null checks that follow. The validation method reads `lic.Key` the same way, in the same two places. The fix is to make `Key` null-conditional too. The existing `fingerprints != null` and `products == null` branches already handle a missing value, so a null `Key` then flows down paths that exist and behave as they do for missing collections.

The outer catch in the load method checks for `TaskCanceledException` first. It sends an info popup and returns, and only after that branch does it call `TogglePopupWindow.Hide("WaitPopup")`. So on cancel the wait popup is never hidden. I'm moving the hide to the top of the catch so that both the cancel branch and the general error branch close it.

In the renew flow, `RenewAsync` currently returns `Task` and catches every exception itself, showing an error popup. The caller cannot tell whether it worked, so it always goes on to `ViewAsync`, and the user gets a refresh after a failed renewal with the wait popup still up. I'm changing it to `Task<bool>`. It returns true after `_storage.Update` succeeds and false from both catch branches. The caller then sends `CloseWaitPopupMessage` and returns on false. I'm keeping the error reporting inside `RenewAsync` rather than rethrowing, because the caller's own try would otherwise duplicate the message handling. The call also moves from `_renewClient.RenewSafeAsync` to `RenewAsync`. I still need to confirm what the "safe" variant does. If it swallows failures, the catch here would never see them and the bool would always be true, so the throwing variant is what makes the result meaningful.

One thing I'm not touching: the unused `LicenseParser.Parse(item.Container)` call in `RenewAsync`. That call can still throw, and a throw there lands in the same catch and returns false, which is consistent. I should also check how the caller's own try/catch handles a throw from `ViewAsync` after a successful renew, since that path isn't changed here. The other popups still use `WeakReferenceMessenger`, and the caller's early return happens before any later steps run.

Tests should cover four things. First, a non-floating container with a null `Key` no longer throws in either the load or the validation path. Second, canceling the load hides "WaitPopup" and shows the "Operation canceled" info popup. Third, a renew that throws or is canceled sends `CloseWaitPopupMessage` and never calls `ViewAsync`, and storage is not updated. Fourth, a successful renew updates storage and proceeds to the view.